If I select a document, switch to another, and quickly switch back, the first document's button sometimes ends up selected but not blinking. The selected document should always show its blink effect, however fast the user moves between documents.

Selecting a document sets stopCoroutines = true on entries in listaDocumentos inside the loop, probably every entry other than the chosen one. Then startSelectEffect runs for indiceDoc only when onEffect is false. The guard stops a second blink coroutine from running on the same button. But if the user comes back to a document before its old coroutine has noticed the stop request and cleared onEffect, onEffect is still true. Nothing new starts, and the old coroutine still has stopCoroutines set, so it probably exits soon after. The button is left still.

Removing the onEffect guard would allow two coroutines on one button, so I'm keeping it. In the else branch I set stopCoroutines back to false, which cancels the pending stop and lets the running blink carry on. This relies on the coroutine checking the flag as it goes, not only once at the start. I still need to check that in the document button script. A test should select A, then B, then A again within one blink cycle, and confirm that A keeps blinking with only one coroutine running.